The inventory acceptance test only checks that an edited log row is unloaded with its new quantity. It never covers deleting a row from the log. We want one end-to-end scenario that proves the unloaded inventory reflects both an edit and a deletion made in the journal before finishing.

Today the test logs in and starts the ciINVTF inventory. It scans one barcode, 4607001234562, and opens Журнал. There it changes that row's quantity to 3 and asserts the row reads "1 x 3 = 3". Then it finishes and transfers. Deletion from the journal is not exercised at all, so a regression where a deleted row still gets unloaded would go unnoticed. I'd rather extend this scenario than write a separate one. The interesting case is an unload that mixes an edited row with a deleted one, and the login, scan and finish steps would be duplicated anyway.

I'll scan a second barcode, 4607001234579, alongside the first. After the edit, I tap that row and press btDelete and btConfirmDelete. Then I assert that the journal shown after tapping Удалить no longer contains that barcode. The test name should change to say the log is unloaded as edited and deleted. The assertions after Передать are outside these hunks and still need a look. They probably should confirm the edited quantity is present and the deleted barcode is absent.